When the navigation pane is disposed, it stays subscribed to its PdfViewer's thumbnail-scroll event. The disposed pane can then still receive events, and the viewer keeps a reference to it. Disposing the pane should fully detach it from the viewer it was attached to.

Right now NavigationPaneView.Dispose, when disposing is true, calls ShowPanel_Dispose_Exception inside a try block. The comment there says ResetView disposes the thumbnail and scroll controls, and base disposal runs in the finally block. Nothing in that path unhooks raise_NPScrollThumbnails from myPdfViewer.NPScrollThumbnails. The viewer's event therefore still holds a delegate to a disposed pane. When the viewer scrolls, it can call into controls that are already gone, and it also keeps the pane alive. This matters more now that a viewer can outlive the UI attached to it, or be swapped out.

I'll remove the handler at the top of the try block, before the existing cleanup runs, so that no event can arrive while the child controls are being disposed. I'll guard it with a null check on myPdfViewer, because a pane that was never attached has nothing to detach. I'll keep the removal inside the try so the finally block still runs base disposal. The delegate is built from the same raise_NPScrollThumbnails method, and delegate equality lets -= remove the original subscription. I also need to update the comment to describe the new order. A test should dispose the pane, scroll the viewer, and check that nothing throws and the disposed pane is not called.